An animated object walking a path does not begin at the path's first point. Its first leg starts from wherever the object already was, so it walks in from the wrong place. It should begin at the first point and walk from there toward the second.

Before the walk begins, the update's state switch falls to its default branch. That branch calls SetPrevandNextPoint and returns true, but it never touches Position. So prevPoint and the next target are set, yet the object is still at its old position, probably its initial placement. The first interpolation step therefore runs from that stale spot toward the second point instead of along the first leg. The fix is to set Position to prevPoint in that branch, right after the points are chosen. I prefer this to placing the object when the path is assigned: doing it at walk start also covers any other way the object gets its path, though I still need to check where paths are set.

In the test I add a path whose first leg goes up and to the west, from (400,500) to (370,480), then on to (390,470). I call Update(0.5f) four times and record Position after each call. The test should pin the exact intermediate points, with the fourth landing exactly on (370,480). That proves the walk starts at (400,500). The existing one-point case, which goes nowhere and never ends, must keep passing. Setting Position there should be harmless, but I'll confirm it.